The lock-state loading in Selector reads clumsily. It pulls the stored value into a temporary named almost like the field, runs a redundant ternary, and compares a bool to true. I want it simplified, with identical behaviour, so the lock logic is easier to follow.

Right now, when PlayerPrefs has a key for gameObject.name, the code reads the int into a local called IsLock. That name differs from the field isLock only by case, which is easy to misread. It then maps 0 to true and anything else to false with a ternary that just restates a comparison. The else branch saves the inspector value with isLock == true ? 0 : 1. I'll assign isLock directly from the comparison GetInt(...) == 0 and drop the == true from the save call. Any nonzero stored value still means unlocked, and the first-run save and the call to lockobject.SetActive(isLock) stay as they are.

This is the same kind of cleanup I'm doing to the temporaries in MyUtils, so the style stays consistent. Nothing outside this method needs to change. A test should check three cases: stored 0 gives locked, stored 1 gives unlocked, and a missing key writes 0 or 1 to match the inspector's isLock.